The report routine that merges the expense and incoming stock readers tracks whether each reader still has rows in two flags called firstread and secondread. The names say nothing about which reader they belong to, so anyone tracing the long merge loop has to keep checking which one is readerF and which is readerR. Other report code in the project already names the same idea after the data, as hasExpenseRow and hasComingRow. I want these flags named for the data they describe, so the merge logic reads clearly and matches the rest of the code. The report output must not change.

The method opens two readers, readerF and readerR, and merges them by article, code and size. Two booleans drive the merge. Each starts true and turns false once a Read() call on its reader returns nothing, both at the start and after each row is consumed. The while loop runs as long as either is true. Inside, three branches handle the cases: only readerR has rows, only readerF has rows, or both have rows and the smaller key wins. The trouble is only the names. Nothing in firstread or secondread ties the flag to a reader, and in a method this long, with the branches hundreds of lines apart, that is easy to mix up.

In my reading, readerF carries the expense rows and readerR carries the incoming rows. So firstread becomes hasExpense and secondread becomes hasComing. These echo hasExpenseRow and hasComingRow in the sibling report without copying them exactly, which keeps the two methods easy to tell apart in a search. I am choosing a plain rename over a larger change. Folding the three near-identical branches into one, or moving the per-row report building into a helper, would be the bigger cleanup the code invites. But that rewrites hundreds of lines of string building, and I want this step to carry no risk to behaviour. Other files in the same pass only tidy names too, such as cmd2 to cmd and tmpCount2 to rowTotal, so this fits that scope.

Every use has to move together. That means the declaration near the top, the two initial assignments, the two initial Read() checks, the loop condition, the three branch conditions, and each re-read that clears a flag after a row is consumed. That is one clearing for readerR and one for readerF in the single-reader branches, and one for each in the two-reader branch. If a single old name is left behind, the build fails rather than the logic changing quietly, which is a useful guard. I also have to keep each flag paired with its own reader. Swapping hasExpense and hasComing at any one site would still compile but would break the merge, so I will check each clearing against the reader whose Read() sets it.

The edge cases stay as they are. If both queries are empty, the loop never runs. If one runs out first, the loop falls through to the branch for the other. A test should run the report on a fixed dataset and compare the output with what it gives now. The dataset should cover both readers empty, only expense rows, only incoming rows, and interleaved keys that are equal on article and code but differ in size.